Choosing a master quality preset in the graphics menu does not apply each setting properly. The dropdowns show the new values, but the change handling for each setting runs against the wrong option, so the effects in the scene and the saved settings can drift from what the menu shows. Every setting the preset touches should apply its own value.

When the master quality changes, the code walks the options and, for each one, sets the dropdown caption and item text from `UserValues[MasterQualityValue]`, updates the description, and then calls `DropdownValueChanged(MasterQualityValue, true)` before saving to the ini. That first argument is probably meant to pick which option to handle, not which level was chosen. So with level N, every pass handles whichever option sits at index N instead of the current one. I will pass `Options.IndexOf(Option)` so each option handles itself. Looking the index up is simpler than changing the loop, and since `Option` comes from `Options`, the lookup should never return -1.

`MenuInput`'s parse-controller enum is probably being renamed to `ItemParse`, so the `ControlFloat10` checks in `Read` and in the save path have to follow or the file will not compile. Behaviour there stays the same. A test should pick a master quality level and check that each affected option's saved ini value and applied effect match that level. It should also check that the option whose index equals the level is not the only one handled.